The inventory panel code names its equipped-item locals item, item2 through item7, so a reader has to look at the slot lookup on each line to know which piece of gear a variable holds. This gets worse in the equip logic, where item2 means the off-hand and item3 the main-hand, numbers that match neither the case labels nor each other. I'd like these locals renamed to say which slot they hold, so the two-handed equip rules and the slot refresh read clearly. Behaviour must stay exactly the same.

Right now the switch that refreshes one equipped-slot image picks a local per case: item for Helm, item2 for Amulet, item3 for Ring, and so on up to item7 for Boot. Each case fetches the item with GetEquippedItemOfSlot. If the result is null it hides image_list_equipped_slots[index - 1]. Otherwise it shows the image and copies the sprite from the item's SpriteRenderer. The numbers follow the case index, which at least makes them unique within the switch, but they say nothing about the slot.

The two blocks further down that handle two-handed weapons are more confusing. There, item2 holds whatever is in OffHand and item3 holds the MainHand item. So item2 meant Amulet in the refresh method and means off-hand here, and item3 meant Ring there and main-hand here. In both blocks the logic is the same: a two-handed selectedItem unequips any off-hand item, and an off-hand selectedItem unequips a main-hand item only when that item isTwoHanded. The names make this pairing harder to check than it should be.

My plan is to rename each local after its slot: helmItem, amuletItem, ringItem, armorItem, mainHandItem, offHandItem and bootItem in the switch, and offHandItem and mainHandItem in the equip blocks. I considered folding the seven near-identical cases into a single lookup that maps index to Item.Slot. That would remove the duplication, but it changes structure, and I want this step to be a pure rename that is trivially reviewable. The collapse can come later on its own. I'm also leaving the odd "//thao" comment and the mixed `if(` spacing alone for the same reason.

Scoping is the main thing to check. C# puts all switch sections in one declaration space, so every case-level local must have a distinct name. The new names are all different, which keeps that rule satisfied. mainHandItem and offHandItem appear both in the switch and in the equip blocks. That is fine because those blocks sit in separate methods, or at least in separate scopes, from the switch. Within each equip block, offHandItem is declared inside the isTwoHanded branch and mainHandItem inside the OffHand branch. The two are sibling blocks, so neither shadows anything. I should confirm that the enclosing method has no other local or field named mainHandItem or offHandItem, because a field with the same name would be shadowed silently.

Nothing outside this class should change. These are locals, and the calls on actor.inventory and currentActiveActor.inventory stay exactly the same: GetEquippedItemOfSlot, UnEquipItem and EquipItem. The null checks and the isTwoHanded conditions stay character-for-character identical apart from the variable names.

For verification, compiling is the key check, since a missed rename would leave an undeclared identifier. Behaviourally, a test or manual pass should cover three things. First, each of the seven slot indices shows the right sprite when an item is equipped and hides the image when nothing is. Second, equipping a two-handed weapon while an off-hand item is equipped unequips the off-hand. Third, equipping an off-hand item removes a two-handed main-hand item but leaves a one-handed main-hand item equipped. These results should match what happens today.